The grid's generated CSS has several rendering bugs. A slot with no format style throws when its class name is resolved, when it should fall back to the generated name. Sunken and Raised appearances always end up with a right border in BorderColor, even when a trailing border should use the light colour. The gradient backgrounds and the IE gradient filter contain colours with a doubled "#", so browsers drop them. The selected-row column border selector has two dots. The dotted-border rule emits an invalid "border:" prefix. All of these should produce valid CSS that renders as intended.

The class-name getter already checks StyleSheet for null on an earlier path. The later IsCssClass test dereferences StyleSheet with no guard, and the comment there admits it. A slot with no format style therefore throws instead of returning the generated name. The smallest fix is to add a null check to that condition, so control falls through to the generated-name return that follows. I don't need to restructure the earlier block.

In the Sunken/Raised case, border-right-color is set to BorderColor after the branch that, for a trailing border, sets it to LightenColor. Because the last write wins, the light right edge never shows. I'll move the BorderColor assignment to the start of the case, next to border-top-color. The non-trailing branch and the trailing-border branch can then override it. This is cleaner than adding a condition around the late assignment, because the order itself then states the intent: a default first, then the specialisations. Whatever the non-trailing branch sets for the right edge now also takes effect. I should check that this is what it means to do.

Both gradient format strings write "#{1}" in some positions and "{1}" in others, including the filter's endColorstr. The bare "{1}" in the leading plain background shows that backcolor1 and backcolor already arrive as complete colour strings. So "#{1}" gives "##rrggbb", or "#" before a named colour, and the gradient declarations are thrown away. The fallback plain background then hides the problem. I'll drop the extra "#" everywhere {1} appears and leave the literal #ffffff alone. Changing how the colour is formatted upstream is the wrong fix, because the plain-background use already needs the full string. The two strings are copies of each other, so both need the same edit. A shared helper would reduce duplication, but it isn't needed to fix the bug.

The selected-row border selector's format string already puts a dot before {1}. The argument passed is string.Format(".{0}", syc.ColumnIDFS), which yields "..col" and matches nothing. I'll pass ColumnIDFS directly. I'm keeping the dot in the template because the {0} placeholder for the row class beside it uses the same pattern.

For the dotted border, borderies already holds the full longhand declarations, border-*-color and border-*-style. Putting "border: " in front makes the first declaration invalid, since "border: border-top-color:..." doesn't parse. Parsers may recover at the next semicolon, but the top colour is lost. I'll remove that prefix and keep the trailing ";". That gives a harmless ";;" at the end, which the rule already tolerates.

Tests should check the following. Resolving the class name for a slot with a null StyleSheet returns the generated name and doesn't throw. For Sunken and Raised with addTrailingBorder true, border-right-color is LightenColor, and it is BorderColor otherwise. The emitted gradient rules contain no "##" and no "#" directly before a named colour. The selected-row rule has exactly one dot before the column class. The dotted-border rule contains no "border:" shorthand.